The test that opens the middle-goal popup from the single-mode schedule and checks that the first year label reads "1" is flaky. It depends on whatever an earlier test left in the shared singletons. If a middle goal is already chosen, or the single-mode popup state points at another tab, the popup may not show the expected first-tab content and the test fails for reasons that have nothing to do with the code under test. The test should set up the state it needs, and it should leave the shared state as it found it.

The test resets player data and loads the text resources, then switches to eMANU.SINGLE. It calls MiddleButton on the ScheduleItem and waits up to 3 seconds for MiddleAndGoldenPopup to have a non-empty m_mYear[0]. It then asserts the text is "1". It makes no assumption explicit about TeamLeagueData's stMiddlePurpose or Net_Data's m_nSinglePopup. Those are process-wide singletons, so a previous test that picked a goal or moved the popup to another tab probably changes which view the popup opens in, and the year label then differs or never fills.

I'll capture the current stMiddlePurpose and m_nSinglePopup. Then I'll set a fresh default ST_MIDDLEPURPOSE, meaning no goal chosen, and set m_nSinglePopup to 0, the first tab, before running the scenario. I'll restore both values in a finally block so that a failing assertion or a timeout from Player.NoExceptions doesn't leak the override into later tests. The alternative is resetting these fields globally in some shared setup, but that would affect every test and hide ordering issues elsewhere. Keeping it local to this test matches what this test actually needs.

ST_MIDDLEPURPOSE appears to be a struct, since it is constructed with new and no arguments. So saving it by value and assigning it back should restore it faithfully. I should still confirm that it holds no reference fields that other code mutates in place. The assertion itself stays the same. It pins that, from a clean no-goal, first-tab state, the popup's first year label reads "1".